Scanning an NSF file gets some folder names wrong. A parenthesised view such as "(Meetings)" shows up in the folder tree under a garbled name instead of plain "Meetings". User folders whose names hold "\(" end up with a path that runs "\Mail" into the name with no separator. Rejecting a file that is not a valid NSF leaves the window disabled with a stale status. Names should be clean, and the form should stay usable after the error.

When system folder paths are built, "\(" is replaced with nothing before "(" and ")" are dropped. A view stored as "\VIEW\(Meetings)" therefore becomes "\VIEWMeetings". It no longer starts with the "\VIEW\" prefix that the next step strips, so the tree shows a mangled name. The fix is to replace "\(" with a single backslash. That keeps the separator, the prefix still matches, and the result is "\VIEW\Meetings". Simply removing the lone "(" and ")" later still works, because the backslash is already there. In the "\(" branch for user folders, the same missing separator appears in "\Mail" + name. The prefix should be "\Mail\", and the comment above it needs the same correction.

In the branch that shows the "N\W nsf file" message and returns, the form is never re-enabled and statusLabel keeps its text. So I set this.Enabled back to true and clear the label before returning. The scan test should include a "(Meetings)" view and check that the root node lists "Meetings" after the other visible views. Whether the other callers of folderpath expect the new "\Mail\" form probably still needs a look.